Two screens fade their "next" button in at the end of a sequence, and each keeps its own copy of the same logic. Each copy turns the button on, gives it a CanvasGroup, ramps alpha up over a set duration, and only then lets it take clicks. The copies are written differently, and one screen holds the CanvasGroup in a field for this alone. I want one shared fade-in that both screens use, so the reveal behaves the same everywhere and any later fix to it happens in one place.

In this screen, EndRoutine waits for the end voice line and then runs ShowNextButtonRoutine. That routine activates nextButton and steps _nextButtonGroup.alpha from 0 toward 1 over at least 0.02 seconds. After that it sets alpha to 1 and enables interactable and blocksRaycasts. The group is cached in _nextButtonGroup by HideNextButtonImmediate, which fetches or adds the CanvasGroup and zeroes it. The other screen inlines nearly identical code that fetches the group itself. I'm putting one protected static coroutine, FadeInButton(button, duration), on the shared base class so both subclasses get it.

The helper fetches or adds its own CanvasGroup. It also sets interactable and blocksRaycasts to false before the fade starts, so it doesn't depend on the caller having hidden the button first. That removes the need for the _nextButtonGroup field: HideNextButtonImmediate can use a local variable to reset alpha and disable input. The old routine returned early if nextButton was null, but the helper doesn't check for null. EndRoutine probably runs only after CreateRuntimeNextButton, but I should confirm nextButton can't be null there before I drop that guard.

A test should check a few things. The button is active but not interactable and doesn't block raycasts for the whole fade. Alpha rises monotonically and finishes at 1. Input is enabled only on the frame the fade finishes. A zero or negative duration is clamped to 0.02, so no value makes the button show up already clickable. Calling HideNextButtonImmediate again after a fade should reset alpha to 0 and disable input again.